In the engineering namespace, many small methods first assign a computed value to a throwaway local (retValue, result, returnValue and similar) and then return that local on the next line. This happens in the double comparison helper, in the typed workspace-property readers, and in getters across the annotation classes. The two-line pattern adds noise and makes trivial accessors look more involved than they are. I want these methods to return the expression directly, so the code is shorter and easier to scan. Every method's results, types and default-value fallbacks must stay exactly as they are.

Right now equalsDoubleValues computes whether the absolute difference of its two arguments is below 0.000001, stores that in a bool named retValue, and returns it. The six workspace-property readers (Boolean, Double, FontDescription, Int, Sequence, String) each call properties.getValue(key), type-test the result, and either unwrap or cast it or fall back to defaultValue. The result goes into a local and is returned on the next line. The local is never read again, so it does nothing. The only cause is style: a value goes through an extra named variable on its way out.

My plan is to return the conditional expression itself. I will keep oValue as a local, because each expression reads it twice, once in the type test and once in the cast or unwrap. Inlining the getValue call twice would fetch the value twice and could change behaviour if the profile lookup is not pure. I could also switch to C# pattern matching, for example "oValue is string s ? s : defaultValue". That would change the form of the type tests, though, and this cleanup should change nothing but the temporary. The String reader keeps its negated test, !(oValue is System.String)?defaultValue:cast. Flipping it would read more naturally but adds risk and gains nothing. The doc comment above the readers says defaults come back both when the key is absent and when the stored value has the wrong type. That still holds, because each conditional expression is kept as it is.

There is little in the way of edge cases. A null oValue fails every "is" test, so each reader returns defaultValue. Unwrapping through booleanValue(), doubleValue() and intValue() happens only after a successful type check. The return type of every method equals the type of its expression, so no implicit conversion is added or lost.

The same pattern runs through the sibling annotation and dimension classes. Their getters, ToString overrides, createTextObjects and getAnnotationFigure get the same treatment, and constant returns such as false or null are returned directly. Those edits are equally mechanical, but I will check each one so that no side-effecting call is reordered. A test should check that each reader returns the stored value when it has the right type, and defaultValue for a missing key or a wrong-typed value. It should also check that equalsDoubleValues is true for differences below 0.000001 and false at or above it.